The Lot ventilation tree view model no longer builds against the updated client layer and Lot service contract. The ordering value it passes when asking for ventilated ISU results no longer exists in the contract, the bare reference to the shared instance data no longer resolves cleanly, and Reload's reassignment of its item collection does not type-check. The tree should build again and behave as before: criteria ordered by occurrence count, nodes listed in the same order, and the same lot, date and supplier branches.

The view model builds the ventilation tree in two places. The path-rebuilding method and Reload both read InstanceData.Instance for reference data. Reload takes Items with var, clears it, and reassigns it from AddExistingVentilationPath before appending nodes. The block loader calls SearchAndVentilateIsu with VentilateOrderBy.NbOccurence, and the comment above it says criteria are ordered by occurrence count.

The service contract appears to have narrowed VentilateOrderBy. The sibling view models that passed NbEnregistrementDesc and Default now pass VentilateOrderBy.Count, so NbOccurence is probably gone as well. Count matches the stated intent, so I use it here. I want to confirm the server still sorts Count descending, as the tree expects. InstanceData is probably ambiguous now because another type of that name is in scope. Other view models fully qualify it as ClientLayer.InstanceData, and I do the same rather than add a using alias that would only help this one file. The var problem is that var takes the concrete type of Items, which AddExistingVentilationPath's return value probably does not fit. Declaring the local as ICollection<VentilateurNodeBase> fixes that and leaves Items itself untouched.

The early return for an empty path and the null check on the ventilator stay as they are. A test should pin down two things. First, Reload with a null ventilator leaves the item collection empty. Second, with a populated ventilator, the lot node text still reads "Aucun (n)" for id 0 and "id (n)" otherwise. I also want to check that the loader asks for Count ordering with the page size of the cache block.